When an APAX analog input slot is reached over the network through an APAX-5070 rather than through a local controller's driver, most of its settings cannot be read or changed. This covers the channel mask, the sample rate, integration time, ranges, burnout detection and burnout value, the cold junction reading, and zero, span and auto calibration. These calls only ever go to the local driver. The same public methods should work over an APAX-5070 too, with the same signatures and results, so that code written against a local controller keeps working when the module sits behind a 5070.

Today every setting and calibration member in this part of the analog input class goes straight to the controller driver through Api, calling for example ApaxAPI.AI_SetChannelMask, AI_GetSampleRate, AIO_SetRanges or AI_GetCjcValue. When the object talks to an APAX-5070 over its socket, m_adamCtl is null and m_adamSocket is set. The driver path probably has nothing to act on in that case, so these calls can't do their job for a remote slot. The shared base now has slot command numbers and helpers (SlotCommand, SlotCommandValue, SlotSetChannelValues). The analog output and system members are being given a socket branch in the same style, so this file should follow suit.

I'll put the same guard at the top of each member: if m_adamCtl is null and m_adamSocket is not, send a slot command, and otherwise fall through to the existing Api call unchanged. The alternative would be a separate remote class or a different dispatch inside Api. But Api takes a driver handle, and the other files already branch per member, so staying consistent matters more here. Each "set" sends its one argument as the single parameter: SetChannelEnabled with the mask, SetIntegration, SetSampleRate, SetBurnoutFunEnable and SetBurnoutValue. The simple "get"s (GetSampleRate, GetBurnoutFunEnable, GetBurnoutValue) use SlotCommandValue, which takes the first reply value and gives 0 on failure.

A few members need more care. GetCJCValue answers two things. Over the socket I take the first reply value as the bits of a float, matching how the driver path already reads its 32-bit value, and the second as the Apax5000_ChannelStatus. Both out parameters get 0 when the command fails, because C# needs them assigned on every path. SetRanges carries a whole array, so it goes through SlotSetChannelValues with i_iTotal and the codes. That helper splits the work into commands of eight channels, packing two per parameter with the lower channel in the high word. Zero and span calibration send the two zeros the driver call passes, channel 0 and type 0. For SetAutoCalibration I reuse ConfigurationCommand.CAL_AI_AUTO, the command the local page already sends, rather than invent a new number.

There is deliberately no socket "get" for ranges, the channel mask or integration time. The plan is that those come back from the slot's configuration block via Configuration.GetModuleConfig, so only their setters need commands. The bool overload of SetChannelEnabled, which calls AdsdioAPI.AI_SetChannelEnabled, and the CJC init-record member still go only through the driver. Whether they need a remote path still needs a look. I'll also note each member's command number in its summary so callers can tell what travels over the wire.

On the C# side, the uiValues locals are declared before the guard because the fire-and-forget commands need an out target they then ignore. The status cast must not read uiValues when SlotCommand has failed. That is why both assignments in GetCJCValue are conditional on the result.

A test should use a fake socket endpoint and pin down several things. Each member must send the expected message type with the expected parameters. SetRanges must split into commands of eight channels correctly for totals that aren't multiples of eight and for odd channel counts, with the high/low word order right. GetCJCValue must round-trip a known float bit pattern and a status. Every getter must report false with zeroed outputs when the command fails. It should also confirm that with a controller present, the driver path is still taken.